The tuple element names on IPgTools are misleading. ListAsync calls its second value Stderr even though a listing's useful text is the archive contents. The exit code field also has a long name. Rename the fields so the second value of ListAsync reads as the tool's output, and give the exit codes a shorter, consistent name.

Today all three IPgTools methods return a tuple named (ExitCode, Stderr). That name fits DumpAsync and RestoreAsync, whose second value is diagnostic text. ListAsync is different: callers read the text to see what the archive holds, so calling it Stderr makes every caller look like it is parsing error output. I'm renaming that element to Output and shortening ExitCode to Code on all three methods. The doc comment on the interface has to say "check Code" so it matches, and it still tells callers that failures come back as a value instead of an exception.

Tuple element names are not part of the runtime type, so nothing breaks at the binary level. Source that reads .ExitCode or .Stderr off a ListAsync result stops compiling, though. I still need to find every implementation and caller of IPgTools and update them, along with any test fakes that build these tuples. Whether the implementation of ListAsync really returns stdout here also needs a look. A test should check that ListAsync exposes the listing text in Output and that a nonzero Code comes back without an exception.